The parameter of PostBMPData in ChongZhi is named `type`, which hides that it holds a colon-separated list of recharge offers (RMB amount and ingot amount pairs). The name should describe the data so readers understand what the method parses, with behaviour unchanged.

PostBMPData takes a string, returns early in effect when it is empty, and otherwise splits it on ':' into entries. It splits each entry on '_', parses the first part into `rmb` and the second into `zsyb`, and appends them to the RMB and ZSYB lists. Calling that input `type` suggests a category or enum, not a list of price/ingot offers. Renaming it to `offers` makes the parsing read correctly. This matches the clearer names going into helpers elsewhere, such as `inSeconds` and `phone`.

This is a pure rename. The split logic, the TryParse calls and the list appends stay exactly the same. Existing quirks also stay, such as an entry with no '_' throwing on index 1. C# callers pass the argument by position, not by name, probably, but a quick search for a named argument `type:` is worth doing. A test should check that "6_60:30_300" still fills RMB with 6 and 30 and ZSYB with 60 and 300.